The I/O tests in the Tests.IO namespace carry work-package prefixes such as J31_, J32_ and J33_ in their method names, for example J31_TrolleyLogBadLineIsRefused or J33_TimeDependentGaugeMerge. Those codes are planning labels. They say nothing about what a test checks, and they clutter test runner output and failure reports. The tests should be named only for the behaviour they cover, such as TrolleyLogBadLineIsRefused, while every test keeps its current assertions and data. Clear names make failures easier to read and make tests easier to find.

Every [Fact] and [Theory] in this part of the test class starts with a J31_, J32_ or J33_ prefix, and the descriptive part follows it. The J31 group covers the trolley log (save and read back, refusal of bad lines), the Cylenix rec job file reader (lines and observations, bad records), and the rec track data file (write and read, bad content). The J32 group covers the track CSV writer rows, the scan section round trip, the reference points reader with repeated ids, and the PTS round trip. The J33 group covers the track factory from a complete track file, the IMU time-dependent gauge merge, and refusal of an IMU recording with an unknown header part. In every case the words after the prefix already describe the test, so the prefix adds only noise.

The fix is a plain rename that drops the prefix and keeps the rest of each name exactly as it is. I don't want to reword the descriptive parts. Existing names such as RecJobFileBadRecordIsRefused or PtsRoundTripWithCoordinatesInTheThousands already read well, and rewording them would make it harder to match old failure reports to the new names. I also considered moving the grouping into xUnit traits or separate classes. That would be a bigger structural change than the problem needs, and the section comment "// ---- J33 track factories and IMU gauge merge ----" already gives a reader the grouping in the source. I'm leaving that comment alone.

Method bodies, InlineData rows and helper calls such as TempFile, ReadTrackData, WriteTrackCsv, StraightTrack and CylenixRecJobFileReader.Load stay untouched. The theories keep their exact data, including the malformed-number, unknown-item-type and non-positive-gauge cases and the NotSupportedException case for a line code repeated after a new setup. Because nothing in the tests themselves changes, the assertions should behave exactly as before.

There are a few edge cases. A rename could collide with an existing member of the same class. TrolleyLogRemoveReverseDriveSaveAndReadBack or TrackDataFileWriteAndRead might already exist without the prefix elsewhere in the partial class or in a base class. I need to search the class before building, because a duplicate would be a compile error, or silently confusing if it became an overload. Theory display names include the method name, so anything that matches on "J31_" or a similar prefix will stop matching. That covers CI test filters, run settings, traits-by-name scripts and any documentation listing test names.

Other files probably use the same prefix convention, and those test classes should be renamed in the same way so the suite stays consistent. I'll search the whole solution for methods that start with J followed by digits and an underscore, and also for references to the old names in build scripts or filter expressions. I won't assume any exist, but I need to check before calling this done. If a filter does depend on the prefixes, it needs a different selector, such as the fully qualified class name.

No new test is needed, since behaviour doesn't change. The check is that the suite discovers the same number of tests as before, now under the new names, and that each one passes with its original data. In particular, each theory must still expand to the same number of InlineData cases. A quick comparison of the discovered test list before and after confirms that nothing was dropped or duplicated by the renames.